In the project's attachment panel, a child attachment appears twice when both it and its parent belong to the selected project: once as a top-level row and again nested under its parent. Also, after the conversion action finishes, the attachment list comes back unfiltered and ignores the text the user typed in the filter. The panel should show each attachment once, and the list should keep the user's filter.

Today the panel builds _progettoAllegati from _allegati, the full unfiltered list, by taking every attachment whose Progetti contains the selected project's Id. The tree grid also renders children under their parent through the "Children" mapping. So a child whose parent is in the same project shows up both as a root and as a nested row. I'll keep a child as a root only when no attachment in _allegati has its ParentId and also contains the project Id. An orphan, or a child whose parent is not in this project, still appears at the top level. I could flatten the tree mapping instead, but that would lose the hierarchy the grid is meant to show.

Once nested children are no longer roots, the selection handler can't keep joining the grid selection against _progettoAllegati. A child selected under its parent would be dropped. I'll join against _allegati instead. After the conversion request, RefreshListAllegati reloads with no filter, so I'll reapply LoadFilteredAllegatiItems(_filter) after it. A test should check that a child with its parent in the project appears once, that it can still be selected, and that the filter text still applies after a conversion.